The user-relating-dealer screen in CRM01 no longer builds once the shared form and grid templates move to the SOLRIFEN UI library. The screen must keep its Refresh and Print toolbar buttons. Pressing Refresh must still load the dealers linked to each user, and rows for the same user must still merge into one block. This form has to migrate along with its sibling CRM01 forms.

Today the form lists ToolButton.iRetrieve and ToolButton.iPrint in CommonButtons. It dispatches on iRetrieve to run DoRetrieve. It registers the VUserName merge column directly on dgvMaintain. DoRetrieve calls Client.GetUserRelatingDealer(loginKey) and rebinds. Under the new SOLRIFEN templates, those enum members and that grid surface probably no longer exist. The new ToolButton exposes Refresh and Print. Merge columns live on dgvMaintain.InnerGrid. The proxy method now takes an extra string argument before the login key. The sibling forms (the province form and the call-out form) follow the same pattern, and they pass string.Empty there. I will do the same instead of guessing a meaning for that argument.

I will alias ToolButton to SOLRIFEN.UI.Common.ToolButton and not rely on an unqualified name. Otherwise it could clash with the old QUADEDOR template type, which is still imported. The switch case must change together with the button list. Otherwise Refresh would be shown but do nothing. The re-merge after each SetDataSource stays as it is, and it probably should go through InnerGrid too, which needs a look. To test, I would press Refresh on a user who has several dealers. Those rows should merge under one VUserName cell, and the data should load without a proxy signature error. Print should still appear on the toolbar.